DownloadAndGetFullPath copies its url argument into a local called lower, even though the value is never lowercased. The misleading name makes readers think URLs are case-normalized. The aim is clearer code with identical behaviour for URLs, resource file names and log output.

Right now DownloadAndGetFullPath assigns url to a local named lower. It uses that local for the "://" check, for GetFileNameFromUrl, and for the debug and error messages about whether the file exists. Nothing ever calls ToLower on it, so the name suggests case-insensitive matching that does not happen. The simplest fix is to drop the alias and use url directly. I could instead make the name true by actually lowercasing, but that would change behaviour. The file name extraction would start treating case differently, and the logged value would differ. That is not what I want here.

Because lower and url are always the same string, the "://" branch, the file name extraction, the empty-string return when the file is missing, and the log text all behave exactly as before. It is part of a broader sweep removing pointless intermediate locals elsewhere. A test should confirm that a mixed-case URL and a plain resource name resolve as they do today.